The names around postage tax and barcode drawing in the invoice printer no longer say what the values mean. The flag that makes the actual postage tax exempt is called something different at each layer, and some names suggest the reverse, for example "tax only actual postage" or "service received". The caller's variable called "postage" really holds the actual postage. Fonts named "arial" are not Arial, and two sizes differ only by letter case. This misleads anyone checking the tax arithmetic. I want one consistent, accurate naming throughout, with printed output unchanged.

Today getSheet takes a final boolean called TaxOnlyActualPostage and passes it to printItems, which names it TaxActualPostage. The caller builds that value in a variable called postageIsServiceReceieved. The meaning is the same everywhere. When the flag is set and the charged postage exceeds the actual postage, only the difference stays taxable. The printed total then becomes totalSum minus postage plus that difference, which is the 120, 20, 15 giving 105 case in the comment, and a "Taxable postage" line is printed. So a true flag means the actual postage is exempt. "Tax only actual postage" reads as the opposite, and "service received" describes neither. That gap is the whole problem. Nothing in the arithmetic is wrong. The names just make it hard to check.

The caller has the same confusion. It declares a local called postage, fills it from po.PostagePrice when the POSTAGE_IS_TAX_EXCEMPT setting is on and the postal order is VALIDATED or LABEL_PRINTED, and passes it in the actualPostage position, right next to order.Postage. Two "postage" values sit side by side, and the one named plainly is the one that isn't the charged postage. I'll rename that local to actualPostage and the flag to exemptActualPostage. I'll use the same flag name in getSheet, printItems and the caller so it reads as one concept, and I'll fix the comment that calls postage tax exempt to say the actual postage is. The setting key keeps its misspelling, because it is a stored lookup string and renaming it would change behaviour.

I could instead make the code match the existing name by inverting the flag, so that it literally means "tax only the actual postage". That would change the condition in printItems and the value the caller computes, and it risks flipping the tax result if any spot is missed. A rename keeps every comparison as it is, including the rule that when actual postage is equal to or above the charged postage the whole postage stays taxable. It only makes the names agree with what the code already does.

The barcode code has the same kind of problem. In printBarcodes, barCodeSize is the slot each barcode gets, and barcodeSize is the width actually drawn, which is used to advance left. Names that differ only in case are easy to swap by mistake, so I'll call them slotSize and drawnSize. The font called arialFont is GenericSansSerif in printBarcodes and Times New Roman in createBarCode, and it is used as the caption under the bars. I'll call it captionFont in both. The slot arithmetic, the 10-pixel advance and the shrink loop stay exactly as they are.

getSheet is public, so renaming its parameter changes nothing for positional calls like the one I know about. A caller using a C# named argument would stop compiling, though, so I still need to search the project for other getSheet calls. printItems is private, so only code in this class can call it.

Since behaviour must not move, a test should pin the printed summary for a few cases. One is the 120/20/15 example with the flag on, giving 105 and a taxable postage line of 5. Another has the flag off, or actual postage at or above postage, and keeps the full total with no taxable line. A third has postage of zero and prints no postage lines. For barcodes, the drawn positions and caption fonts for one to four enabled codes should match what is produced today.